The input checks on the wizard form do nothing. I can type negative numbers, letters or out-of-range angles into fields such as the length, angle, spacing, K, cant and height boxes, and the wizard accepts them without complaint. When a check did fail earlier, the red error marker never goes away. Values that should be saved when a field is left are never stored. The geogrid form and the support-option radio buttons behave the same way. Each check should run when its field is left, block bad input, and clear its marker once the value is fixed.

FRM_Wizard is a partial class, and its field checks are spread across several files. Each text box has a pair of methods: TXT_X_Validating runs ValidatePositiveNumber, ValidateNumber or a range check, and TXT_X_Validated calls ErrorProvider1.SetError(sender, "") and then sometimes copies the value onward, as in MyW1.Top = MyVal. None of these methods has a Handles clause. Unless something else attaches them, they are ordinary private subs that nothing ever calls. That explains the symptoms. Bad input gets through, an error icon set somewhere else is never cleared, and follow-up work such as updating MyW1 or MySS1(k) never happens.

I have two ways to connect them. I could add AddHandler statements in the constructor or in Load, or I could put a Handles clause on each method. I am choosing Handles. Each sub already has the usual Control_Event name and the matching signature, so the clause simply states what the name already implies, and the wiring sits right next to the logic. A block of AddHandler calls would be a second list that could drift out of sync with the methods. Handles needs the controls to be WithEvents fields. Designer-generated fields normally are, but I still need to confirm that for TXT_Lb, TXT_Lfix, TXT_Angle, TXT_AngleB, TXT_S, TXT_K, TXT_CantD, TXT_D1, TXT_h, TXT_h2, TXT_Top, TXT_Hwall, TXT_B, TXT_D, TXT_DUR, RB_SUP_EL1/2 and the Txt_AL-style boxes on FRM_Geogrids.

The names need care. Some method names do not match the control names, for example TXT_LB_Validating for the field TXT_Lb, TXT_TOP for TXT_Top, and TXT_AL for Txt_AL. VB is case-insensitive, so each Handles clause will use the control's real field name and resolve either way. More importantly, I need to check that the designer files or any Load code do not already AddHandler some of these same methods. If they do, adding Handles would make each handler run twice. For most of them that would be harmless, but it would repeat message boxes or side effects. Any existing manual wiring of this kind should be removed.

The Validated handlers depend on ordering. The comment on TXT_Lfix_Validated says it only runs after validation succeeded, because WinForms skips Validated when Validating sets e.Cancel. So once both events are attached, the pair behaves the way the code expects. Whether each catch block actually cancels and sets the error still needs a look, because that is the part that will now actually run. Several Validated handlers convert sender.text directly to Double. That is only safe because Validating has already checked the value, so attaching Validated without Validating would be risky.

The same missing wiring shows up outside the text boxes. RB_SUP_EL1_CheckedChanged and RB_SUP_EL2_CheckedChanged switch which of EFG_SUP1 and EFG_SUP2 is visible, and they have no effect until they are attached. FRM_Geogrids has the same pattern for AL, AT, WLR, WTR and TJ, writing into MySS1(k). I am fixing all of these together so the forms behave consistently.

For tests, I would drive focus changes on the form. Entering a value outside 0 to 65 in TXT_Angle, or outside 0 to 60 in TXT_AngleB, should keep focus and show an error. Correcting the value and leaving the field should clear the marker. TXT_DUR should accept zero, as its summary says. A valid TXT_Top should update MyW1.Top. Toggling RB_SUP_EL2 should hide EFG_SUP1 and show EFG_SUP2. One tab-out should trigger each handler exactly once.